Under Mono, the WNotify tray app cannot open the control panel: the executable path it builds uses a Windows backslash, so the control panel is not found. Clicking the tray icon also throws and logs an exception. Both should work on Mono as on .NET.

Right now the launcher builds the control panel's path by appending "\\WControlPanel.exe" to Application.StartupPath. On Windows that is fine. Under Mono on a Unix host, the backslash is not a separator, so the result is one odd file name. That name sits in the folder above the startup directory, not inside it, and the start fails. Switching to Path.Combine joins the two parts with the host's own separator, so the name resolves inside StartupPath on both runtimes. This is better than swapping in "/", which would only move the problem back to Windows.

The click handler casts its EventArgs straight to MouseEventArgs. .NET passes MouseEventArgs for the tray icon's Click, but Mono passes plain EventArgs, so the cast throws and FileLogger.LogException records the failure on every click. Using "as" with a null check avoids the exception. The handler still does nothing with the button it reads, so the try/catch stays in place.

A test should check that the built path sits inside StartupPath on a Unix-style host. It should also check that a plain EventArgs click logs no exception.